The templates data-access class still calls the older DBHelper entry points: one to fetch the signed-in customer's id and one to read typed column values from a DataRow. The rest of the DAO layer, including supervisors and treatment groups, is moving to DBHelper's current helpers for both jobs. Templates should follow, so the data layer has one consistent way to do each. Nothing visible should change. Saved templates must still be stamped with the signed-in customer, and loaded templates must map every column exactly as they do now, with the same defaults.

The templates DAO relies on DBHelper in two places. Insert and Update both overwrite template.Customer_id with DBHelper.GetCustomerId() before building the SQL. That means the caller's value is ignored and the caller's object is changed. The comment around the Insert line spells out this contract. The two mapping routines also read each column through DBHelper.GetDataFromRow, passing a typed default. One is the single-row MakeTemplates and the other is the list builder, which is commented to stay identical to it. The columns are id, type, id_of_treatment_group, name, template, date, customer_id and location_id.

The supervisors and treatment-groups DAOs are making the same move. Their stamping switches to DBHelper.GetGuidWorkingDirectory(), and their row reads switch to DBHelper.GetValue with the same arguments. If templates stays on the old names, the data layer keeps two ways to do the same thing. Once DBHelper drops the old members, templates will probably stop compiling. So I am moving templates onto GetGuidWorkingDirectory for the owner stamp and onto GetValue for every column read. The name GetGuidWorkingDirectory is unclear for something that supplies the customer id. I am following it only because the sibling DAOs use it for the same assignment.

I could leave GetCustomerId and GetDataFromRow in DBHelper as thin aliases and not touch this file. I don't want to. Two names for one operation invite drift, and the sibling DAOs already go straight to the new calls. Updating this file directly keeps every DAO reading the same way. I am also keeping the calls shape-for-shape. The arguments stay the same: the row, the same column string and the same typed default, such as (int)0, string.Empty, DateTime.MinValue or Guid.Empty. The only difference should be the helper's name.

The edge cases all turn on whether the new helpers really behave like the old ones, and I still need to check that in DBHelper. A null or DBNull column must still give the default I pass. Column names must be matched the same way as before, especially for mixed-case names. customer_id has to come back as a Guid, with Guid.Empty when it is missing. date must come back as a DateTime; the insert path keeps only yyyy-MM-dd, so a template saved at 14:30 reads back at midnight. GetGuidWorkingDirectory must return the signed-in customer's Guid and not some other id. Otherwise the customer_id written on Insert and Update would no longer match what the lists filter on.

Beyond this file, every other caller of the old helpers needs a look. The treatments-of-appointment DAO, which uses the TryParse* family, is being touched as well. I also need to check that the two mapping routines in this file are updated together, so they stay identical as their comment asks.

A test should insert a template and check two things: the caller's entity now carries the session customer's Guid, and the stored row has that same customer_id. Update should re-stamp it the same way. Reading through MakeTemplates and the list builder should produce identical entities from the same data. A row with nulls in each column should yield 0, empty strings, DateTime.MinValue and Guid.Empty as appropriate. A date saved with a time of day should read back with the time dropped.